Every screen test class carries its own copy of the click and wait-for-the-UI-thread helpers. The copies have drifted: each times out differently, and one forgets to run the UI thread after a click. The tests should share one way of clicking and waiting, so they behave alike and stay easy to maintain.

In StartTests, Click raises Button.ClickEvent on the named button and then runs the dispatcher's jobs. Until loops on a Stopwatch for up to 60 seconds, running jobs and sleeping 10 ms between checks, then asserts done(). HelpTests, ToolsTests and the Journey helper each have their own version of the same thing. HelpTests' Click never runs jobs, and its Until gives 30 seconds. ToolsTests counts 1000 iterations instead of a deadline and names its menu helper MenuItem rather than Menu. I'm moving these into one internal static class with Click, Menu, and a generic Until with a seconds parameter.

Each caller keeps its old timeout: 60 s here, 10 s in ToolsTests, the 30 s default in HelpTests. That way no test gets a slower timeout. I keep StartTests' name-based Click and its Until as thin wrappers so the call sites don't change. With that, the System.Diagnostics import goes away. HelpTests now runs jobs after each click, so its assertions after a click probably need another look. When the shared Until times out, it fails with "timed out" instead of a plain false assert.